The shared test sign-in helper registers and logs in with plain-text passwords. The register and login pages encrypt the password before it reaches the auth service, so the helper does not match the real flow. Any test that relies on it can fail or prove little.

At present `SignIn` registers a phone, gets a ticket and calls `auth.RegisterPassword(ticket.Data, password, password)`. It then calls `auth.Login(phone, password)` with the raw string, which defaults to "pw". The auth service probably now expects the password as the pages send it. The register page DES-encrypts it with `DESUtils.EncryptDES`, and the login page encodes it with `AESUtils.EncodeAES`. With plain text, the register or login asserts here are likely to fail.

I could add a plain-text path to the service or write a separate test-only helper. Instead I will have the helper do what each page does, so the tests keep going through the real encoding. The password and the confirm field must both be encrypted the same way, or the confirm check fails. The auth tests elsewhere change the same way. The find-password case uses a different DES key string and still needs a look. This file probably also needs the `SeldaTro.Utils` import. I will update the doc comment. The helper's own asserts, register `Flag` true and login `Flag` true, are what the tests should rely on.